The commands for buying guild shop goods, placing a recharge order (CMakeOrder) and buying a VIP box have no request body registered. That means a client cannot send the single id string each of them needs. These purchase commands should use the existing one-string request body. Without it they cannot be packed or unpacked.

SimpleStringRequest carries a single string. Today it is registered through RequestBodyFor only for CExchangeCdKey and CLearnPlayerSkill. CBuyGuildShop, CMakeOrder and CBuyVipBox each need exactly one string too: the goods, product or box id. They probably have no body bound to them yet, so the lookup from command code to body type fails for them. A new request class per command would duplicate a one-field body. The existing attribute already accepts several codes, so I will add one more RequestBodyFor line listing the three codes and widen the summary to describe the new meanings of the string.

Other commands are being wired up alongside this one. Ranking, enter-guild and activity commands go to EmptyRequest. Some responses are extended as well: CGetPlayerRankingList goes to GetGalleryRankingListResponse and CEnterGuild goes to SimpleGuildResponse. I still need to check that no other class already claims these three codes as a request body, because a duplicate binding could be ambiguous. A test should resolve each of the three codes to SimpleStringRequest and round-trip an id string.